The pitcher scene UI does not compile against the game's current shared enum and type definitions. It still pulls in the HDLib.Play namespace. It names base slots with member names that E_BASE_TYPE no longer has. It reaches the tutorial step enum through a TBL prefix. The pitcher screen should build again against the definitions the rest of the project uses, with base buttons and the tutorial guard behaving as before.

HDLScenePitcherUI sizes goBaseButton from E_BASE_TYPE.Total and fills the slots using FirstBase, SecondBase, ThirdBase and HomeBase. The comment above that code says the slots follow the E_BASE_TYPE values. The tutorial guard in the formation-window handler compares m_TutorialInGame.state against TBL.E_TUTORIAL_INGAME_STEP.eTIS_PITCH_PITCHOFF_THROW. Other files are being aligned the same way: StadiumBGManager moves to eTT_VISITOR, LeagueCacheManager to eLSCT_MAX, and HDLSceneInitialize to INNING_TYPE.eIT_TOP. So the enum definitions these files build against probably use different member names and live in the global namespace. That would explain why this file fails to compile.

I plan to rename the references to what the shared definitions declare: Base_1, Base_2, Base_3 and Home, with Total still sizing the array. I will use E_TUTORIAL_INGAME_STEP without the TBL qualifier and drop the HDLib.Play using. I could add aliases or a compatibility namespace instead, but that would keep two vocabularies alive for the same values. Renaming at the call sites keeps one source of truth.

The main risk is silent reindexing. If Base_1..Home do not map to the same integers FirstBase..HomeBase had, the buttons land in the wrong slots. SetEnableBaseButton treats Total as "all bases", so Total also has to stay past the last base. That ordering still needs a check against the enum's declaration. I also need to confirm nothing else in this file depended on HDLib.Play.

A test should build the scene and assert that each goBaseButton slot holds the GameObject named for its base. It should also check that in tutorial mode at eTIS_PITCH_PITCHOFF_THROW the formation window stays closed.